Flags placed on nodes through the map tool carry no table tag. Because GetFlagMuids returns only flags whose Tag equals the requested table name, it may miss them, or it depends on whatever the layer happens to assign. Flagged nodes should be retrievable per table, including water distribution tables, not only msm_Node.

In AddFlag, when a node is not yet in _flagLayer.InternalFeatures, I build a new Feature from node.GetShape(). It carries a numbered IdFlagNumber column and only sets Id. GetFlagMuids filters on Tag equal to the table name, defaulting to "msm_Node", yet the new flag's Tag is never set. Whether a flag is found therefore depends on layer behaviour I haven't pinned down. The doc comment admits this. Now that water distribution tools and mw_ tables such as mw_Junction come into play, a fixed or defaulted tag won't do, because flags from different tables must be told apart.

The simplest fix is to copy node.Tag onto the new feature. The source feature probably already holds its table name there, though I should check that mw_ features are tagged the same way. I'll also update the comment. A test should add flags from nodes of two tables and check that GetFlagMuids returns only the matching ids for each table name.